The rule capping written audio at two channels (MP3 always, and Windows' AAC encoder when it cannot take 5.1) is written out separately in the joiner and the planner. If the rule changes, one copy can be missed and the two paths will disagree. It should be defined once.

When the Joiner has to encode sound, it builds a StreamPlan with the source's channel count. It then clamps that count to two if the family is "mp3", or if the encoder is "aac_mf" and caps.AacSurround is false. The Planner has the same condition copied after it works out the wanted channels from t.Channels. Two copies of the same condition drift apart easily, so I am moving it into one internal Planner.Channels helper. It takes the wanted count, the family, the encoder and the caps. The joiner can reach it because it already calls Planner.Family, Encoder and CannotMake.

In the joiner, the wanted count is simply a.Channels, so the helper's result goes straight into the initializer. The planner passes in its mono/stereo/source choice. A test should pin down a few cases. A 5.1 source going to mp3 gives 2. With aac_mf and no AacSurround it gives 2, and with AacSurround it keeps 6. A mono source stays at 1.